Cloning or copying a LorderiaBCurvePath is broken today. Clone() returns a plain polyline rather than a curve path, so the copy loses its control points, connection modes and curve-specific settings. Copying shape data from one curve path into another fails with a cast error. Also, a curve path rebuilt through deserialization has no vertex list or connection-mode list, so later code that fills those lists can fail. What is wanted: cloning a curve path gives an independent curve path with the same geometry and settings, and a deserialized curve path is ready to use.

Right now Clone() on LorderiaBCurvePath builds a new LorderiaPolyline. It calls CopyEntityFields on it and then copies verticesInfo. The caller expects a curve path back but gets a different shape type. That copy never carries ControlPoints, the connection modes, curveTypeVal, endWidthVal, plFlag, startWidthVal or Vertices. CopyShape has a second bug: it casts the source to LorderiaBezierPath. When the source is a LorderiaBCurvePath, that cast probably throws, unless the two types are related in some way I still need to check. The deserialization constructor restores ControlPoints and verticesInfo, but it leaves m_ListMode and Vertices null. So anything that clears or adds to them after loading fails.

My fix is to have Clone() construct a LorderiaBCurvePath and reuse the existing CopyShape for control points and connection modes, rather than copying those lists a second time. CopyShape clears and refills ControlPoints and ConnectionModes in place, because ConnectionModes has no setter. That only works if the target's lists already exist. I assume the default constructor creates them, but I should confirm it. I then copy the scalar fields directly. For Vertices I use PointUtil.CreateClone and add the results to the new instance's list, so the clone does not share point objects with the original. The existing verticesInfo copy stays as it is. In the deserialization constructor I set m_ListMode and Vertices to new empty lists, and I update the doc comment to match. verticesInfo_Vision is still null after deserialization.

A test should clone a curve path that has several control points, mixed connection modes, vertices and non-default widths and flags. It should assert that the result is a LorderiaBCurvePath with equal values. It should also check that changing a vertex on the clone leaves the original unchanged. A second test should deserialize a curve path and check that Vertices and m_ListMode are empty rather than null.